The EFA16 report control still imports and inherits from the old Galmelio-prefixed namespaces (GalmelioDal, GalmelioMais.Core, GalmelioServices). The shared libraries are moving to the Inovar naming. This control has to build against the renamed assemblies, in step with the other EFA report controls.

EFA16 currently pulls its data access, core web helpers and services through GalmelioDal, GalmelioMais.Core.* and GalmelioServices.*. It aliases D2 to GalmelioServices.EducacaoFormacaoAdultos.EFA015e16 and derives from GalmelioMais.Core.Web.UserControlBase. The sibling controls EFA17, EFA01, EFA015, EFA016 and MenuCurriculosNew are switching to the Inovar names together. If EFA16 keeps the old prefixes, it probably won't resolve its base type or services once the project references the renamed assemblies. I'm only renaming the prefix: each import and the base class keep the same path after it. That includes the D2 alias, so the code that uses D2 stays as it is.

I'm not adding a compatibility alias or keeping both sets of imports. Mixing the two prefixes would leave the codebase half-migrated. The rest of the file still needs a look for fully qualified Galmelio references, the way EFA015 and EFA016 have them inline. The real check is that the solution compiles and the EFA16 report renders as it did before.